In the first minigame, pressing the up or down arrow key sometimes moves the moto more than once for a single press, while clicking the on-screen buttons works correctly. Each key press should trigger exactly one move, the same as one button click.

This code sits inside the GUI drawing pass, which Unity runs several times per frame, once per GUI event such as Layout and Repaint. Input.GetKeyDown("up") and Input.GetKeyDown("down") stay true for the whole frame in which the key goes down. So every OnGUI pass in that frame sees the key as pressed, and each one sends moveAway to moto. That gives several moves for one press. GUI.Button does not have this problem, because it only returns true on the event that completes the click.

My fix is to require Event.current.type to be EventType.Repaint alongside each GetKeyDown check. Repaint happens once per frame, so the key path can fire only once. The button checks stay as they are. Moving the keyboard handling into Update would also work, but it would split the input logic, and this change keeps it local. The index 0 for up and 1 for down does not change. A test should confirm that one press calls moveAway exactly once.